The world-character tests do not cover two door interactions. One is Scroobert's second dialogue chain, where he steps aside from Gwandma's door and unlocks it. The other is Phoney's door, which should open when the player talks to it and stay open across sessions. If either breaks, the player gets stuck outside a building, and nothing currently catches that. I want a play-level test that drives both interactions through real key presses. It should check that Gwandma's door ends up unlocked and walkable, and that Phoney's door opens, swaps to its entrance collider, and records its opened state.

The tests in this class already load a small scene, press keys and read what the message boxes type, so these two scenarios fit the same shape. Scroobert picks his chain from the saved "Scroobert_DialougeID". I can set that to 1 in the pre-load callback of Load and start directly on the second chain without replaying the first. His action step is a ScroobertController_2D message with a targetOffset and a reference to the grandma door object. Phoney's door is an NPC that also carries a Door. Its action is a PhoneyDoor message, which probably receives the solid collider and the trigger entrance collider to swap between.

The Scroobert half goes like this. Before anything runs, the grandma door should be locked. The first Space press types "Go on in.", and the second press triggers the move. Then I advance the game by a second so the walk and the door change can finish, and check that "Bye." is the only remaining line. After that the door should be unlocked, and its BoxCollider2D should have become a trigger. If I only checked `locked`, a door that unlocks but stays solid would slip through, and that is exactly what strands the player.

For Phoney's door, I place the NPC and a disabled 0.3-sized trigger "Entrance" at the same x of 0.35. A RightArrow press should bring the player within talking range. Whether one press is enough depends on the player's starting position and step size, which I still need to confirm against the Npc helper defaults. Space then reads "Click." as the whole conversation. After that I assert four things together as one tuple. ZPlayerPrefs "PhoneyDoor" should be 1 so the open state persists. The Door should be unlocked, the entrance collider enabled, and the NPC component disabled so the door stops talking once it is open.

Nothing outside the test file should need to change, assuming the controllers behave as intended. If any assertion fails, the fix belongs in those controllers and not in the test. I finish with AssertNoErrors so that a missing reference, such as an unassigned SpriteRenderer on the grandma door, shows up as a failure. That is why I add a SpriteRenderer to the grandma door explicitly.